Approval POST actions read the application back from TempData, which can hold the wrong thing. After a repost or a direct post, that data is missing. If another approval page was opened later in the same session, it holds a different licence. The action then either crashes or acts on the wrong application's workflow. The second-step approval also ignores what the reviewer types for the technical note. It should save the posted satisfaction flag and notes.

This POST pulls `result` from `TempData["approval_data"]` and takes the licence id and workflow serial number from it rather than from the posted model. TempData lives for one request. When it is gone, `result` is null and the dereferences below throw. A worse case: a later GET for another application overwrites TempData, so this post would act on that other licence. I'll check right after the read. If `result` is null, or its `TrxLicenseViewModel.id_trx_license` differs from the posted `model`'s, I'll redirect to `InternalError` on `Error`. Comparing only the id keeps the ids and sn sourced from TempData, so the posted form still cannot steer the action. I'll put the same guard in every sibling approval action.

The technical-note branch reads `is_satisfied` and `technical_notes` from `result`. Those are the values loaded by the GET, so the reviewer's input is dropped. I'll read those two from `model` and keep the id from `result`. Null satisfaction still becomes false. Tests should pin two things. First, a post made after a second application's GET redirects to InternalError and leaves both workflows at ACT01. Second, a second-step post stores the posted flag and notes.